The test of the wolf chieftain (monster 107, tree 7) in jobs 21 and 46 covers only its attacks on the player, 2001 and 4201. The chieftain's skill list also holds a restore (3002) and a howl buff (3003) that it casts on itself, and these go unchecked. The test should show that the chieftain casts all four skills and that its restore heals it after it has been wounded.

Today the test spawns the chieftain at full health in front of the player. It checks that the control states run Feature, then BossShow, then the skills, with ShowTime after them. It also checks that the sorted cast list is exactly 2001 and 4201 and that the player has lost health. The self-targeted skills 3002 and 3003 are not expected. The restore probably needs the chief to be below full health to be worth casting. Even if it is cast at full health, nothing would show that it healed anything.

I plan to wound the chief before the loop runs. I build a FightInfo with the player as _role and a _damage of -200, and pass it to the chief's ModFight through Hurt. That goes through the real fight path rather than setting HP directly. The expected cast list then becomes 2001, 3002, 3003, 4201. I also assert that GetCurHp ends above 2800, with the value in the message. This threshold assumes a max HP I still need to confirm for monster 107, so that the restore shows as recovery. I update the comment to say the restore and howl buff land on the chief itself. The ordering and ShowTime assertions stay as they are.